The RRC timer-state enum in the Qualcomm decoder messages is named generically, as TimerStateEnum. That name is ambiguous, or likely collides, with other timer-state enums in the same namespace. It should get an LTE RRC–specific name so the decoder builds cleanly and readers can tell which protocol layer the enum belongs to.

Right now the enum under the "RRC related enums" region is declared as TimerStateEnum. Its Description-tagged members include Stop = 0x00 and Start = 0x01. The message class keeps a private timerStateEnum field of that type, exposes a public property also named TimerStateEnum, and in its decode routine casts a big-endian uint read into the enum. In the Qualcomm namespace, a bare TimerStateEnum probably clashes with, or gets confused with, a timer-state enum for another layer. Since the property shares the type's name, any second type of that name in scope makes the code ambiguous.

I'll rename only the type to LteRrcTimerStateEnum and update the field, the property's type and the cast. I'll keep the property name TimerStateEnum and the enum values as they are, so consumers that bind to the property or serialize by value name keep working. Other files that reference the old type name probably need the same update, and I still need to check for them. A test should decode a frame and confirm the property yields Start or Stop as before.